The form test for the CO2 and TPG screens does not cover two behaviours. Setting TPG time decimal places must update only the low byte of the shared register and keep the step minutes in the high byte. Pressing calculate with an empty CO2 calibration field must show a message instead of throwing. Both need regression coverage.

The existing test sets Tb_CO2_CO2set to 800, raises Leave, and checks for the write "write 69..69 = 0x0320". Nothing checks how Tb_TPG_TimeDecPlaces handles register 55, which holds the decimal places in its low byte and the step minutes in its high byte. A write that replaces the whole register would wipe the minutes. The calibration calculate button is also untested with an empty field. I extend this test rather than adding a new one because it already has the window and fake device set up. I pass an initial register map so that register 55 starts at 0x1E01, which is 30 minutes and 1 decimal place. The "5:55" prefix is probably a device or slave id, and I still need to confirm the format against the harness.

The test then enters 2, presses Return, and expects "write 55..55 = 0x1E02". That pins down that the high byte 0x1E survives and only the low byte changes. Next I clear Tb_CO2_CO2calib, click Bt_CO2_Corr_calc, and assert that a message box text contains "Only numbers". That shows the empty input is rejected with feedback and no exception escapes. If the form code currently fails either check, its handler will need fixing too.